The evolved-rarity calculation in the card code uses an unclear local name, `intE`, and casts to int a value that is already an int. Tidy it so the name says what the value is and the redundant cast goes. Behaviour must not change.

The getter adds `evolve_count` to `(int)original_rarity` and stores the sum in `intE`. If the sum is greater than or equal to `(int)max_rarity`, it uses `max_rarity`. Otherwise it converts the sum with `EnumUtil.IntToEnum<CardRarity>((int)intE)`. The name `intE` says nothing about the value, and the `(int)` cast is a no-op because the sum is already an int. I am renaming it to `evolvedValue` and dropping that cast. Nearby cleanups in related card code rename similar opaque locals, such as `randObject` and `blockEnergyWhereCharaIdDao`, so this fits the same tidy-up.

I am leaving the `>=` comparison, the clamp to `max_rarity` and the Japanese comment that says this case should not occur exactly as they are, so results are identical. Tests should confirm that an original rarity of 2 with one evolution gives value 3, as the existing comment describes. They should also confirm that a sum at or above `max_rarity` still returns `max_rarity`. Nothing outside this method needs to change.